When a client sends data over the socket, the server answers without ever passing the received text to the main form for processing, so the reply is wrong or empty. Sending a message can also stall waiting for a signal, or fail at the end when the connection is already gone. Replies should reflect processed input, and sending should finish cleanly.

Once the read callback has the complete `content`, it logs it to the console and, when `xFunkDebug > 0`, to the debug form, then calls `Send(handler, daten)`. Nothing assigns `daten` from what was just read, so the client gets back whatever `daten` already holds. The fix is to set `daten` from `glbDRANOVANForm.DatenVerarbeiten(content)` just before `Send`. This routes every message through the main form's processing. I still need to confirm that this method exists and returns the string type `Send` expects.

The callback that ends with `allDone.Set()` only releases `allDone`. Anything blocked on `sendDone` can wait forever, and the test helpers that pump `Application.DoEvents` until a condition holds would time out. I will add `sendDone.Set()` beside `allDone.Set()` in that callback.

In `SendMessage`, `listener.Shutdown(SocketShutdown.Both)` throws when the peer has already closed the connection. I will guard it with `listener.Connected` and still call `Close` either way. Tests should pin down three things: a round trip returns the processed reply, nothing blocks on `sendDone`, and `SendMessage` returns normally after the remote side disconnects.